The wrapper classes in the JavaScript evaluator binding wrap their JNI calls in try blocks whose finally clauses are empty. Every wrapper carries this extra nesting, including the JavaScriptInterface constructor and the static string helpers. The empty blocks do no cleanup, but they hide what each method does and make the code harder to review and keep consistent. I want these wrappers flattened into straight-line code. Each must behave exactly as it does now: the same constructor paths, the same return values, and the same array copy-back and local reference handling.

The JavaScriptInterface constructor that takes a CallJavaResultInterface returns at once if Handle is already non-zero. Otherwise it enters a try block with two paths. If the runtime type is a subclass, it starts and finishes instance creation from GetType() and the JNI constructor signature, then returns. If not, it looks up the `<init>` method ID on class_ref, caching it in id_ctor_Lcom_pelteno_softwarekeyjsevaluator_interfaces_CallJavaResultInterface_ if it is still zero. It then starts and finishes creation through class_ref and that ID. The finally clause is empty, and p0 goes straight into a JValue with no local reference created, so nothing needs releasing. The try adds indentation and nothing else.

The cleanest fix is to drop the try/finally and keep the body as it is. The early return in the subclass branch still ends the method before the class_ref path runs, just as it does inside the try today. I could instead give the finally some real cleanup. In this constructor there is nothing to clean up, and inventing work there would change behavior rather than tidy it. The order of SetHandle, StartCreateInstance and FinishCreateInstance stays the same on both paths, and so does the ID caching.

The same empty try/finally shape appears in the static helpers paramToString and toString in the neighbouring wrapper, so I flatten those too. While there, I pass the JValue arguments directly instead of building an explicit JValue[]. That relies on CallStaticObjectMethod accepting them as a params list, which I still need to confirm. In toString the order must stay as it is: convert the result with GetString, delete native_p0, and copy native_p1 back into p1 and delete it only when p1 is non-null. Whether those deletions belong on an exception path is a separate question worth a look later. This cleanup should not quietly reorder them.

Tests should construct JavaScriptInterface directly and through a managed subclass, and check that both end up with a non-zero Handle. They should also check that a second construction reuses the cached constructor ID. For the helpers, paramToString should return the same string for a given object. toString should return the same formatted string and still write any array changes back into p1, and a null p1 should not throw during copy-back.